Chat cells in the story scroller leak memory. Each time a cell is given new data, it creates a fresh icon sprite and never frees the old one. When a cell is destroyed, its resource loader is never released either. Long chats keep growing memory use. Sprites and loaded resources should be freed when they are replaced or no longer needed.

Right now SetData picks a texture based on cellIdentifier. It loads from "ChatToSelfIcon" for "my" cells and from "headicon" otherwise, calls CreateSprite, and assigns the result to icon.sprite. The scroller recycles cell views and calls SetData again, including a pass with calculateLayout. So every call produces a new Sprite object that nothing destroys. On top of that, the class-level mResLoader from ResLoader.Allocate() is never handed back.

I'll keep a field holding the sprite this cell created. Before making a replacement, I destroy the previous one, guarded by a null check so the first call is fine. I'm only destroying the Sprite wrapper, not the texture, because the loader owns the texture. In OnDestroy I call Recycle2Cache on mResLoader and null it out. The chapter cell and the chat window create sprites the same way, so they probably need the same treatment. This cell's behaviour is hard to test outside Unity. At most I'd check that repeated SetData calls still show the right icon for each cell type.